When a code is submitted with request 8701, the payIMErrorBack handler is attached to JMFUtils.transAtionBack on every send. It is only removed if an error fires, so each successful check leaves one more stale handler behind. That handler could then react to a later, unrelated error. Each request should leave no handler registered once it finishes, whatever the outcome.

Right now the send path adds payIMErrorBack to JMFUtils.transAtionBack before calling Net.Instance.Send(8701, checkCallback, param, true). The comment says the handler removes itself when it runs. That covers the error path only. When the reply arrives normally, checkCallback runs and nothing detaches the handler, so repeated successful checks pile up subscriptions. A later failure would then invoke payIMErrorBack several times, or at a moment that has nothing to do with the request.

The smallest fix is to unsubscribe at the top of checkCallback, before the Available check. Every reply then cleans up, including a null result. Removing a delegate that was already removed is a no-op, so it does no harm if both paths run. I'll update the comment to match. A test should send twice with successful replies, then raise one error, and check that payIMErrorBack fires at most once.